When no seat0 exists in the logind state directory, the Linux user lookup should return an empty name, the same as when no session is active. This is the case on headless machines, such as a test box running as root with no console user. An empty name lets callers fall back to the global settings.

Today the console user lookup in LinuxUserUtility reads the ACTIVE key from logindStateDir/seats/seat0. If that gives a session, it reads USER from the sessions file. An empty or missing session already maps to "", as on Windows. But on a machine with no seat at all, the seat0 file does not exist. ReadStateValue probably throws on the missing file, so the lookup lands in the catch block and goes down the exception path instead of quietly returning "". On a headless service host "no seat" is a normal state, not an error.

I check File.Exists on the seat path first and treat a missing file like an empty ACTIVE value, so the existing IsNullOrEmpty branch returns "". I keep the try/catch for real read failures. A test should pin down that a state dir without seats/seat0 gives "" with no error logged, and that seat0 with an active session still resolves its USER.